When the test harness starts the app in-process several times under Mono, context menus that are still open at the end of one run stay shown and carry over into the next. After each app run, the harness should close any context menus left visible, so every run begins clean.

The test harness runs cls_ablauf.p_f_app_start with the test arguments and stops both timers. Then it checks whether the main window ever appeared. Nothing after the run closes menus that the app or the driver timer opened. Under Mono, ToolStripManager keeps every tool strip in a private static field, toolstrips, as weak references. So a ContextMenuStrip left visible probably outlives its run and gets in the way of later runs in the same process. I plan to read that field through reflection. I take a snapshot of the list with ToList, because closing a menu may change the collection, and call Close on every ContextMenuStrip that is still Visible.

Reflection is fragile, so every step falls back quietly. If the field is missing, as it probably is on .NET Framework where the name differs, the null-conditional gives null and the loop runs over an empty list. The Target of a dead weak reference fails the type check. All of this goes before the check for whether the main window was shown, inside the existing try, so any exception ends up in the same catch. A test should run two cases in a row where the first leaves a context menu open, and confirm the second starts with no visible strip.